Tidy up the firmware loader code without changing any behaviour. Methods such as the firmware-version query and the vendor command sender store results in temporaries only to return them, which adds noise and makes the code harder to read and review. The same tidying should cover the other loader classes.

Right now GetFirmwareVersion declares a DaqResponse, assigns it from m_device.SendMessage("?DEV:FWV") and returns it. SendCmd does the same thing: it initialises an ErrorCodes result to NoErrors, builds the UsbSetupPacket, and then overwrites result with the value of m_usbInterface.UsbControlOutRequest(sp) before returning it. The NoErrors default is never observed, so I can return the calls directly. The packet setup and the buffer copy loop stay exactly as they are. Every caller still gets the same value, including SendCmd callers that check for NoErrors before programming.

This is part of a wider cleanup. The other loaders have redundant casts like (ushort)0 and (UInt16)addr, magic PIDs that should use the productID enum, odd names such as rag and iSVerifyErr, and a throwaway copy of RXBuffer. In those classes I need to check that every cast I drop is truly redundant for the field types. Each productID member also has to equal the PID it replaces. No test should see any difference.